Once a store purchase is validated, on iOS or Google Play, the player's info has to be refreshed so that the purchased currency shows up. The current call requests a blanket forced refresh. What's wanted is a refresh that clearly asks for the updated currency, matching how the user-info API is being reworked.

After validating a receipt, both purchase success handlers (the `ValidateIOSReceiptResult` one and the `ValidateGooglePlayPurchaseResult` one) call `PlayFabUserInfoCtrl.UpdateUserInfo(forceRefresh: true)`. After that they update the inventory, complete validation and submit the purchase success. The comment above the iOS handler suggests the refresh exists so the purchased item shows up. The user-info controller's API is probably being reshaped elsewhere, and the named `forceRefresh` argument is going away in favour of an `updateCurrency` flag. Elsewhere, `UpdatePrivateDataKeys` now takes an extra argument, though these call sites call `UpdateUserInfo`, not `UpdatePrivateDataKeys`.

What the purchase flow actually needs is fresh virtual currency, so I pass `updateCurrency: true` in both handlers and don't look for some other general-refresh option. Every other `UpdateUserInfo` caller in the project still needs a check against the new parameters. A test should confirm that a successful validation on each platform triggers a currency refresh, followed by the inventory update.